Converting a GDI+ bitmap to an image source can keep retrying when encoding fails, instead of giving up after one fallback attempt. In-memory bitmaps are one such case. It should retry once with the bitmap's own format and otherwise return null, never recursing endlessly.

When saving throws an ExternalException, the catch block retries through ConvertToImageSource with bitmap.RawFormat. Its only guard is bitmap.RawFormat == preferredFormat. ImageFormat probably has no == operator, so this compares references. RawFormat probably hands back a new ImageFormat each time, so the check can fail even when both sides mean the same format. A bitmap that cannot be encoded in its own format then recurses with no end. The fix is to compare the Guid values, which is what identifies a format. A preferredFormat of null should also return null, since a null guard is cheaper than a null dereference inside the catch.

In-memory bitmaps are an edge case. Their RawFormat is MemoryBmp, but their own format is saved as bmp. A failed Bmp attempt on a MemoryBmp bitmap is therefore already the fallback, and it must count as a match. Tests should cover four cases: a same-format failure returns null, a MemoryBmp bitmap that fails as Bmp returns null, a null format returns null, and a different format still gets exactly one retry.